Busy objects that a host or server owns write their position and rotation to the network every frame, even when they only jitter or when nobody needs that many updates. Users want a configurable per-object cap on these transform writes, plus suppression of writes for idle creatures, so that traffic drops.

The plugin's startup path calls InitConfig on each feature in turn and then applies the Harmony patches. Nothing limits how often ZSyncTransform's OwnerSync writes the transform. I'm adding three features: a per-prefab write-rate limit (TransformWriteRate), an idle creature deadband, and a network census. Each needs its config bound here, in the same alphabetical run as the others. The write limit and the deadband both run inside one OwnerSync prefix. I don't want that prefix patched in at all when nothing uses it, so ZSyncHookGate attaches and detaches it based on its roles. The gate needs the write-rate entries and RemoteMotion's send-stamps entry at Init. That means its Init has to come after TransformWriteRate.InitConfig, so the entries already exist.

The Server-Side Simulation role changes at runtime. The dedicated server's CreateDestroyObjects pass tells the gate about that. Tests should pin a few things. The prefix is attached and detached as each role turns on and off, with one log line per change. A listed prefab at 5 writes/s over 2 seconds gets about 10 writes, while an unlisted one writes every frame. The idle deadband skips jitter but still sends a real move.